GameScene, as the scene builder sets it up, can only give the player coins and energy refills. The other pick-ups never appear: chips, max-energy amplifiers, upgrades, speed, radar and bombs. Bombs and explosions have no pool to come from. The boost center has no boosts, and the game-over screen has no boost panel. The ads' messages have no place to show. The scene should provide all of these so runs behave like the real game and tests can exercise them.

Right now the GameScene builder fills the item pool with just a Coin and an EnergyObject. The pools controller gets only the enemies and items pools. BoostCenter is a bare object with a BoostCenterController and no boosts under it. The game-over controller is never given a boostPanel, and nothing builds a window for the ads' messages. Enemies and stages can therefore only drop coins and energy, bombs have nowhere to get an Explosion from, and the boost reward flow has nothing to work with.

I'm keeping the new construction in a separate partial file and calling it from here. That keeps this file short, and the menu scene can share the BoostCenter builder. In the item pool I append the Collectables list to the existing prefabs instead of replacing them, so Coin and EnergyObject stay. ExplosionPool has to run after the PoolsController gets its list, because it adds to poolList. BoostsPanel is hung on the game-over transform, and GameMessages is built once the modal window exists. Regular stages also get a real StageLoot table. Tests should check a few things: killed enemies drop each carried item type, and the player takes it. A bomb spawns an Explosion from the pool and plays its sound. Coins still pay out as before.